In this control's key handling, only Back and Delete reach the base class's key-down processing. Every other key is dropped before base.OnKeyDown runs. That breaks normal keyboard behaviour such as typing, navigation and shortcuts. All other keys should go to the base class unchanged, while Back and Delete keep their current handling.

The OnKeyDown override checks for Key.Back and for the second key, which the comment calls Delete. In each case it sets e.Handled to true before calling base.OnKeyDown, which stops the routed KeyDown at this control. Any other key falls through both branches and the method just ends, so the base implementation never sees it. The comment even says so. That is the bug: arrow keys, character input and the like lose whatever the base class does with them.

The smallest fix leaves both special branches exactly as they are. I will add an early return after the Delete branch so it does not call base twice, and a plain base.OnKeyDown(e) at the end for every other key, without touching Handled. I will also update the comment to say the other keys are passed through. I still need to check that the Back branch already returns, or else Back would reach base twice. A test should show that a non-special key reaches base with Handled unchanged, and that Back and Delete come out Handled with base called exactly once.